Several test classes each keep their own copy of the scene-object builder, and several repeat the same app start-up sequence that runs until the robot is online. The copies can drift apart. Keep one shared version so every test builds scenes and starts the game the same way.

Right now the tutorial tests have a private static Scene helper. It creates a GameObject, deactivates it, adds each component and sets the requested field through reflection by walking up the base types, then activates the object so Awake sees serialized values. The supply-drop tests hold a copy of it that differs only in spelling the tuple's type as Type rather than System.Type. The app boot sequence (Reset, bridge instance, disconnect, discovery stop, Start.Player.Run, RunUntil online) is likewise pasted into the mission, progression, supply-drop and two other test classes. Those copies differ only in how they pass clearPlayerPrefs, and some skip the online assert.

I'll move both into World, since it already holds RunUntil and SetField. Scene becomes a public static there. The start-up becomes StartGame, which takes an optional clearPlayerPrefs defaulting to true, so the restart-keeping-prefs case still works, and it returns SpheroApp.Instance. I considered a shared base class, but the tests don't share one, and a using static import of Tests.World keeps the existing Scene(...) call sites unchanged. The tutorial file then just drops its copy. Its System.Reflection import is probably now unused and needs a look. Because the shared start-up always asserts that the robot is online, callers that lacked the assert gain one. The existing tutorial and supply-drop tests should pass unchanged, and that is what shows the behaviour held.